The loop in the product alert form that fills the low-stock list names its loop variable `m`. That name says nothing about what the variable holds. Rename it so the code reads clearly. The alert list must still show name, minimum and current quantity exactly as it does today.

The form clears `lstvAlertProducts` and walks `lstProductsAlert`, a collection of `Products`. For each product it adds one row holding `ProductName` and two values formatted with `" {0:f}"`: `ProductQtyAlert` and `QtyStored`. The loop variable is called `m`. That single letter hides the fact that each item is a product, and it looks arbitrary next to the comment that explains column order. I rename it to `product`. That matches the type and the collection, and the three property accesses read naturally.

This is a rename only. The row values, their order and the formatting stay exactly the same, so the rendered list does not change, even for empty collections or zero quantities. `product` is scoped to the loop, but I still need to check it does not shadow a field or another local in this method. No other files change alongside this one. A test that loads a couple of products and checks that the row text matches the previous output would cover it.